The guild ranking panel and the club social panel stop compiling. The regenerated protocol's guild info type now exposes its fields as GuildID, Name, Rank, Count and MaxCount. These views still use the old guild field names. They need to build and show the same rank, name, member counts and club ID as before.

The ranking panel fills each row from a guild info record. It reads guildRank, guildName, maxMember, memberCount and guildId. It also compares guildId against the player's own club to mark that row selected. The protocol's GuildInfo class now exposes these values as Rank, Name, MaxCount, Count and GuildID, so the old member accesses no longer resolve. I could add compatibility aliases on the generated class. I won't, because that file is regenerated and any edit there would be lost. Updating the call sites is the durable fix.

Some fields keep their names, namely changeGuildRank and nationId, so those lines stay as they are. The own-club check compares against ClubController.ClubInfo.UserGuildData.guildId, which I'm not renaming here. I assume UserGuildData is probably a different type, which still needs a look. The club social panel needs the same Name and MaxCount update. Other renamed protocol types, such as the challenge and elimination user types that PlayerInfo reads, need their callers checked too. A test should confirm that a row shows the same rank, name, member counts and club ID as before. It should also confirm that the player's own club is still the row marked selected.